The shared command helper in the table adapters takes a connection argument, yet every caller passes null. This makes each call noisier and suggests the commands are tied to a connection when they are not. I want the helper's signature to match how it is really used: just the SQL text and the columns to bind. The class summary should describe what the base class provides. The User and Country adapters must keep saving exactly as they do today, with the same SQL and the same parameter types and mappings.

Today `TableAdapterBase.Command` takes a `SqlConnection`, the SQL text and a list of column names. It builds `new SqlCommand(sql, conn)` and adds one parameter per column, named "@" plus the column. Each parameter maps to that source column, typed as `SqlDbType.Bit` for `IsActive` and `NVarChar` for everything else. Every call in the User and Country `Update` methods passes null as the connection. The commands then go into a fresh `SqlDataAdapter` that is handed to the shared `Update(dataTable, da)`. That method probably attaches a connection from `Connection()`, but I still need to look at it to confirm.

The connection argument therefore carries no information. It is a leftover that invites a reader to think the command is meant to run on some particular connection. The fix is to drop the parameter and construct the command with `new SqlCommand(sql)`. That leaves the command's connection unset, which is the same as passing null today. Behaviour should not change at all. I'll also reword the class summary so it describes a connection factory plus a command builder over columns, rather than "an adapter".

I could instead have the callers pass `Connection()` into `Command`. That would create a separate, undisposed `SqlConnection` for every command on an adapter, and the shared `Update` would likely override it anyway. Keeping the parameter and its nulls just preserves the confusion. Removing the parameter is the smallest honest option.

There are a few edge cases. The Delete command passes no columns, so the `params` array is empty and the only parameter is the `@Original_UserId` added afterwards, as before. The User update still appends `@Original_UserId` with `SourceVersion = DataRowVersion.Original` after `Command` returns. The Country update keeps its `PhoneCode`/`CountryCode` binding. Any other caller of `Command` that passes a real connection would stop compiling. So I need to check the rest of the project, such as any Fill or select helpers, for such calls and confirm none rely on the connection argument.

A test should save a `MainDS.UserDataTable` containing an added row, a modified row whose `UserId` changed, and a deleted row. It should then check that the insert, the update keyed on the original id, and the delete all reach the database. It should also check that `IsActive` round-trips as a bit. A second test should change a country's `PhoneCode` and confirm that only that row's phone code is updated. Both tests should pass the same way before and after this change.